The FEC format enum members have inconsistent names: this Schedule C2 export switch uses Ver804/Ver805, while the disclosure report default uses Version8_05. The build should compile against a single, consistent naming scheme for format versions, so that version checks stay readable and match.

The Schedule C2 line builder switches on (FecFormatEnum)SqlDisc.FecFormat.Data and appends columns per format. A comment in the code says that a newer layout moves every later field three positions. The cases are keyed as FecFormatEnum.Ver804 and Ver805. Elsewhere the report's FecFormat property defaults to FecFormatEnum.Version8_05. Because the enum members are being normalized to the Version_8_4 / Version_8_5 style, these old case labels stop compiling. I only rename the labels. The column mappings inside each branch stay exactly as they are. I won't add alias members to keep the old names, because that would keep the inconsistency alive.

Other switches or comparisons on FecFormatEnum in other schedules probably need the same rename, and I should search for every Ver80x and Version8_0x reference. The report file also moves its payment-method filter to TrlCore_Enum_PaymentMethod and drops the ExtCommittees using, which needs a separate check. A test should pin down that the C2 output for 8.4 and 8.5 data keeps identical column positions.